When pushing tracking numbers to eBay, a shipment whose upload fails, or one that belongs to an order from a different store than the one being processed, is still treated as handled by the follow-up check in the same run. Such shipments should stay pending, so the next store's pass or the next run can send them, and tracking should not be lost silently.

The sync runs once per store. It walks the shipments, loads each order and skips it with a bare `continue` when the order is missing or has a different `StoreId`. If eBay returns an error, the else branch only logs it when `_showdebuginfo` is on. A later loop then goes over shipments. For those created within the last 10 days it skips only the ones with no `ShippedDateUtc` or an empty `TrackingNumber`. So a recent shipment that has a date and a tracking number but was never sent, either because of an error or because it belongs to another store, gets the same follow-up as one that was sent. That probably marks it as done, and it never goes to eBay.

I'll collect the ids of unsent shipments in a local list during the first loop. An id goes in when eBay returns an error, and when the order exists but belongs to another store. When the order is null I don't add the id, since no pass can ever send it. In the 10-day branch of the later check, any shipment in that list is skipped as well. I prefer this to changing the shipment entity or adding a status column, because the state only matters within this run. Shipments older than 10 days fall outside that branch, so this skip doesn't apply to them. A list lookup is fine at these volumes. A test should cover a recent shipment with tracking whose upload fails, and one from another store. Both should stay untouched by the follow-up, while a sent one is still processed.